The lumpsum conveyance workflow code is full of bare magic numbers: workflow action codes (0, 2, 3, 4) for intimate, approve, reject and lapse; a 0 passed as the process type when reading the maximum stage from Workflow_Log; a format code of 133 on every FormatDate call; and four empty strings padding each email-template call. Nobody can tell what these values mean without hunting elsewhere, and a wrong number would pass review unnoticed. The code should state its intent by name or rely on sensible defaults, while the stored actions, stage lookup, dates and emails stay exactly as they are.

Right now the status branch in this class turns AppStatus "I", "A", "R" and "L" into mAction values of 0, 2, 3 and 4. The stage lookup calls objWorkflow.GetMaxStage with "Workflow_Log", an empty string and a literal 0. The applicant message, the approver/rejecter message and the "For Date" entry in the workflow details dictionary all call GlobalFunctions.FormatDate(ForDt, 133). GetEmailTemplate is called with four trailing empty strings. All of these numbers have meanings, but nothing in the file says what they are.

I'll use the shared Enums class that the project is gaining. Its WorkFlow_Action has Intimate = 0, Approve = 2, Reject = 3 and Lapse = 4, and its WorkFlow_Log_ProcessType has Workflow = 0. So I can write (byte)Enums.WorkFlow_Action.Approve and the others, and (int)Enums.WorkFlow_Log_ProcessType.Workflow, and every value stays the same. The byte cast is needed because mAction is a byte. The missing value 1 in the action list is left alone. This file only handles these four statuses, and any other AppStatus still leaves mAction as it was before.

For the date, I could pass a named constant. The shared file does define 133 under a name, and other files use their own names for it. But I'd like to call FormatDate(ForDt) with no format argument and take the default. I still need to check that FormatDate has an optional format parameter and that its default gives the same dd-MMM-yyyy output that 133 gives. If it doesn't, the dates in these emails would change format without anyone noticing. GetEmailTemplate is the same case: I'm dropping the four "" arguments, so I need to confirm its trailing parameters are optional and default to empty strings. The FormatTime calls with 106 stay as they are for now.

A test should check four things. Each AppStatus must still write the same action byte to the workflow log. GetMaxStage must still get 0 as its process type, and a result of 0 must still become stage 1. The date in the applicant message, the approval or rejection message and the "For Date" entry must read the same as before. The email body from GetEmailTemplate must be unchanged.